The WEEK_NUMBER date variable sometimes gives a week number that differs from the one shown on screen and from the ISO 8601 number users expect. This happens mostly around the turn of the year, where late-December dates should fall in week 01 and early-January dates in week 52 or 53. Both places that produce WEEK_NUMBER should return the true ISO 8601 week, still formatted on two digits.

Right now WEEK_NUMBER is computed in two spots, the switch on fmt around newDate and the fmt switch expression on dateBase. Both call CultureInfo.CurrentCulture.Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. That looks like ISO 8601 but is not. GetWeekOfYear never moves a date into the next year's week 1. A Monday–Wednesday at the end of December that ISO puts in week 01 comes back as week 53 instead. It also depends on the current culture's calendar, which may not be Gregorian. The comment says "first four-day week, Monday first", which describes the call but not the ISO 8601 value shown on screen.

I want System.Globalization.ISOWeek.GetWeekOfYear, which implements the standard exactly and ignores culture. I'll keep the "00" formatting and update the comment to say ISO 8601 as on screen. Hand-correcting the year-end case around the existing call would duplicate logic the framework already has. I'll apply the same change in both places so they can't drift apart. DAY_YEARS and DAY_WEEK stay as they are. Tests should pin down 2024-12-30 giving "01", 2021-01-01 giving "53", 2027-01-01 giving "53", and an ordinary mid-year date, through both code paths.